The shared boss list row and many neighbouring screens and message handlers still pull types from several older namespaces at once. Those namespaces are being merged into a single common one, and importing the old and new together leads to ambiguous or unresolved names. The boss row should build against the merged layout with no change in behaviour. Claiming the first-kill reward must still show the limit message, honour the one-second throttle, cache the hero list, and open the rewards screen.

Today the boss row imports DRARIRO, ALDAREX and Expand and relies on those imports to resolve GameDataMgr, FaceCenter and the other helpers it uses. PropUnit is already written out as ALDAREX.PropUnit, which suggests an earlier clash over that name. Now that the old namespaces are being folded into ZMG, keeping all of those imports alongside the new one would probably make short names like PropUnit ambiguous. Dropping the old imports outright would leave some names unresolved.

I want one import of ZMG, with PropUnit used by its short name, which I expect now resolves through ZMG. The classes that stay under ALDAREX, namely GameDataMgr and FaceCenter, get a full ALDAREX prefix. I prefer that to keeping "using ALDAREX" because the same import is what tends to bring back ambiguous names. The other files in this sweep, the gold event mediator, the time-limited activity handler and the rob screen, follow the same approach, so the row stays consistent with them. I still need to confirm that Items, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, UITxt and onClickTime resolve once the old imports are gone. Those come either from ZMG or from the global namespace, except onClickTime, which belongs to the row itself.

The logic itself is unchanged. The limit check still compares CurRewardCount against MAX_REWARD_COUNT with >= before the click throttle. The listener is still added per request and removed in the handler. An empty item list still opens the rewards screen. Most of the testing is simply a clean compile. Beyond that I want to check that pressing at the limit shows BOSS_REWARD_FAST every time, and that a normal claim adds each item to the rewards list and opens the rewards screen once.